When a health or power bar's maximum is lowered and nothing is pending, the current value stays above the new maximum. It should be trimmed down to the new max right away. Otherwise the bar shows more than full, as in 100/90, until some other change happens to arrive.

Right now the Update methods in health and power only do work when the pending change (health_num_change or power_num_change) is non-zero. Lowering the max by itself leaves the pending amount at zero. So nothing ever runs that would pull current back under max, and current sits above max indefinitely. The simplest fix is to widen that guard so Update also runs when current is greater than max. That reuses the existing clamping path instead of adding a separate clamp wherever max is set. I still need to check that the body of Update actually clamps current to max when the pending amount is zero, so that the trim happens immediately and not through the 2*deltaTime easing.

The test in Jobs should pin this down. Calling set(0, -10) on a fresh host and running one frame should show "90.00/90.00 bars 90.0/92.0". The existing drain check then starts from 90 rather than 100. After one frame it expects 90 - 50/30, and after 600 frames it expects 40.00/90.00 with bars 40.0/92.0. The same test covers both health and power.